The preview code relies on several pieces of private state: the last pinned layout, the clip holding the inline preview with what that preview was built for, and the reading-body text selection. That state is hard to follow because its purpose is never written down near the code that uses it. Each piece should be described where it is used, so future preview changes are easier to make. Behaviour must not change.

The preview partial of MainWindow reads and writes lastPinnedFavorite next to the width memory for favorites and normal pinned views. It reads expandedClip and the inline scene, text and wrap values when ApplyPreviewLayout rebuilds the inline preview. It uses previewSelectionControl and the related strings when InitializePreviewSelection hooks selection changes. I will declare each group right above the code that uses it, with a short comment. lastPinnedFavorite is a nullable bool, where null means outside pinned mode. The inline group records which clip's row holds the preview and what it was built for. The selection group records the read-only body, the entry key and the text the selection came from, and a re-entrancy flag for clearing it. The other partials of this window get the same treatment for picker, number-paste and search state.

These declarations probably exist today in a shared field block somewhere else. I need to check that and delete them there, because a partial class cannot declare the same member twice. The new fields have no initializers, so their defaults (null and false) should match what the code expects now. That still needs checking against the old declarations. The test is that the project builds and that inline, pinned and favorite preview switching, double-click on the expanded row, and text selection behave exactly as they do now.